The arc-to-points routines are hard to read because several local names say the wrong thing. In the arc-length path, the variable named like a radius actually holds the circumference, and a comment has to warn readers about it. In the chord path, the value named as an approximate tangent is really the swept central angle (the delta) that gets divided into fixes. The bearing code also copies `delta` into throwaway locals through casts that add nothing. I want names that match what the values are, so the geometry is easy to check, with no change in behaviour.

Today `CallToPoints_Arc` computes `TBAngle.PI_TIMES_2 * Radius_Ft`, stores it in `r`, and carries a comment saying that despite the name it is the circumference. It then rejects arcs longer than that value and converts `Arc_Ft` to a delta in degrees before handing off to `CallToPoints_Delta`. Further down, the chord-based routine asks `oCircle.SweepAngle` for the signed sweep from `ptStart` to `ptChord`, clockwise for right curves and counterclockwise for left ones, and stores it in `theApproxTangent`. That value is then used as an angle in degrees, both to estimate arc length as `c * |value| / 360` for `numFixes` and to work out `fixDelta`. It is a central angle, not a tangent, so the name misleads anyone checking the maths.

The fix is to rename these. `r` becomes `circumference`, which makes the apologetic comment unnecessary, so I drop it. `theApproxTangent` becomes `theApproxDelta`, which fits the existing comment that its sign carries into `fixDelta` and matches the delta naming in `CallToPoints_Delta`. I could just add more comments, but a comment that explains a wrong name is the problem I am trying to remove.

In the left and right bearing branches, `delta` is cast to `Double` into a local `dDelta` and used once. I will add or subtract `delta` directly. That only keeps the arithmetic in double if `delta` is already a double, or a type that converts to double without a cast. If it were nullable or decimal, the direct expression would not compile. So before I rely on this, I need to confirm how `delta` is declared.

Nothing else should change. The early `return false` when `Arc_Ft` exceeds the circumference, the degree conversion, the half-up rounding and increment of `numFixes`, and the loop that starts at the start point all stay as they are. Because this is meant to preserve behaviour, tests should fix the current outputs: point lists and initial bearings for left and right arcs from both the arc-length and chord inputs, the sign of the sweep for each direction, and the false result when an arc is longer than its full circle.